After a relaunch, the play-time rest reminder does not count play time from the moment the SDK starts, so it can fire at the wrong time. It should count from the SDK start on every launch. The account screen should also keep boy and girl as mutually exclusive choices when a second kid is added.

The SDK initialisation in SGUSDKCallback sets the game key, configures SGNetwork and calls SGTimeData.InitSGSDKSetting, then initialises SGU. Nothing there starts the rest timer. SGTimer probably only begins counting when some other path arms it, such as opening the parent center. On a fresh launch the play-time clock for the rest reminder then has no proper starting point. I plan to have the init path call SGTimer's SetRestTimer right after the time settings load. Every launch then counts from SDK start, and the rest screen stops depending on which UI the player happened to open. Before settling on this I still want to check what SetRestTimer resets, so a restart does not wrongly carry over or wipe existing state.

For tests, the rest scenario should quit the application, relaunch, reinstall the SDK and start it again before running the engine toward the 15-minute mark. It should assert that SGRest is not visible just short of the limit. Separately, I want a case that adds a boy named Ben after the girl Anna and checks that the third my-kid request sends name "Ben" and sex "1", which pins down that the sex toggles exclude each other.